The duplicate-labels query's switch on QueryParameterElementShapeTypeId uses alias names (Line, Polygon, PrePostNodeInformationText, Node) that are only other names for the All/AllNodes/AllLinks/AllPolygons members. These read misleadingly, especially Node meaning "every type". The aliases are being dropped from the enum, so this code must use the real names and keep the same filtering.

Today the switch on customDuplicateLabelsTypeId matches Line against LineShapeType and Polygon against PolygonShapeType. PrePostNodeInformationText matches point, none and other shape types, and Node includes every type. In the enum these names are just aliases: Node = All, PrePostNodeInformationText = AllNodes, Line = AllLinks, Polygon = AllPolygons. The aliases are confusing and are going away in the support enum, so any reference to them stops compiling. I rename each case to its canonical member: AllLinks, AllPolygons, AllNodes and All.

This changes no behaviour. The underlying values (0, -1, -2, -3) are the same, so each case body, and the default branch, stay as they are. I rename rather than keep the aliases as obsolete members, because the same cleanup is removing other alias names elsewhere, such as ElementSymbologyTreeNodeType.Node becoming NodeElementType. Other users of the dropped QueryParameterElementShapeTypeId aliases probably exist and still need a look. A test should check that each of the four ids still picks the same set of element types for the duplicate-labels query.